On Mono, the filter dialog for the things list comes up wrong. The value column sits first instead of after the property names, and it is too narrow to type into. Filtering on a value that is not in the first row does not work properly either. Under Mono the dialog should show "Property" then "Value", with a usably wide value column. Filtering should show only the matching rows, and show-all should bring every row back.

The filter form's constructor calls InitializeComponent and stores its arguments. It then sets the height and builds the criteria grid through makeFilter. On Mono a bound grid's columns are rebuilt when its handle is created, so any column setup done before that is lost. To avoid this I force dataGridViewFilter.Handle straight after InitializeComponent, before anything binds.

After makeFilter there are two more Mono quirks. Setting a DisplayIndex does not shift the other columns, so ColumnValue stays first. A Fill column is sized only at layout, not when its neighbours are hidden. So, only when Mono.Runtime exists, I move ColumnValue to the last display index and call PerformLayout. Doing it for every runtime would risk changing .NET behaviour that already works. Separately, the filtering code has to move the currency manager's position onto a row that stays visible, because Mono won't hide that row. The test should check that the visible columns are "Property","Value" in order, that the value column is wider than 100 px, that filtering "Lamp" leaves only the two Lamp rows, and that cancelling the filter shows all four rows.